When rows are read from a company hierarchy, rows inherited from parent companies that were removed further down the hierarchy are read with the restriction only. The caller's required values and column projection get dropped. Those inherited rows can then disagree with the main result: they may ignore value constraints the caller set, or come back with a different column selection. The removed-row path should honour the same required values and projection as the primary read, so every row the enumeration yields is consistent.

The enumerator does two things. It first reads rows normally, then it goes to ReadRemovedRows. With a SrcCompany it calls ReadRemovedRows for that company. Without one, it calls it for every company in Hierarchy. ReadRemovedRows walks the parents chain, builds a deleted-records projection query for each parent, opens a DbmsTableAdapter and calls ReadRows(restriction). It then blanks the mask column and assigns a fresh NoteID. The enclosing method already has requiredValues and projection in scope. The removed-row reads just never receive them. ReadRows clearly has an overload taking restriction, requiredValues and projection, so the gap is only in how the two are wired together.

The simplest consistent fix is to add both parameters to the private ReadRemovedRows signature, pass them from both call sites (the single-company branch and the SelectMany lambda), and forward them into adapter.ReadRows. I'd rather thread them explicitly than store them in fields, because ReadRemovedRows is lazy and gets iterated per company. Explicit parameters keep each call's inputs tied to it.

One thing still needs a look. ixMask and ixNoteId are used as positions in the returned row. If projection changes the column layout, those indexes have to be valid in the projected row, as they presumably are for the primary read. A null requiredValues or projection probably still has to mean "no constraint," and that depends on ReadRows. A test should set up a child company that removed a parent's row, then read with requiredValues that exclude it and with a narrowed projection. It should check that the inherited row is filtered or shaped exactly like the directly read ones, in both the SrcCompany and the no-SrcCompany paths.